Two threads of one process that share a communication lock can break it on Linux and macOS. While one thread holds the lock file, another thread's attempt opens and then closes its own handle to the same file, and that silently drops the first thread's OS lock, so a second process can take it too. The lock must hold for every caller, including the shared machine-wide mutex that now relies on it. Within a process, waiters should be served one at a time, and the timeout should still be honoured.

Right now `Wait` turns the name into a file in the temp folder. It opens the file with `FileShare.None`, calls `Lock(0, 1)` and keeps the stream in `_lock`. On an `IOException` it disposes the failed stream and polls every 10 ms until `waitmsec` runs out. Between processes this works. Inside one process on Unix it does not: the byte-range lock is per process, and closing any handle to the file releases it. A second thread in the polling loop disposes its stream on every failed try, and each time it does so it drops the lock the first thread holds. `GlobalMutex` is about to become a thin subclass that only sets `ConnectionString` and calls `Wait`. Its own per-path semaphore goes away with that, so the protection has to live here.

My plan is a static dictionary of `SemaphoreSlim(1, 1)` keyed by the lock-file path and guarded by `lock`. A thread must take that semaphore before it may touch the file at all. Then only one thread per process ever opens the file, and no second handle gets closed. Locking per instance would not help, because the threads use different objects with the same name. The semaphore wait shares the same stopwatch budget: `queue.Wait(waitmsec)` comes first, and the file loop still checks `sw` against `waitmsec`, so the total stays bounded. `Timeout.Infinite` passes straight through.

The semaphore must be given back on every path that does not end up holding the lock. That means the timeout branch inside the loop, and `Release` after disposing the stream. `Release` also needs a null guard. Without it, a call without a successful `Wait` (probably including `Dispose`) would call `Release` on a null `_queue` and throw. The dictionary never shrinks, which is fine for a small number of names. Tests should cover these cases. Two threads using the same name must run in turn. The first thread's lock must still block another process while a second thread waits. A timed-out wait must not leak the semaphore. A `Release` without a prior `Wait` must be harmless.